Two registry bugs in the tweak service stop tweaks from round-tripping. First, when a tweak's "off" state removes a whole key, the program deletes the wrong key. It deletes a key with the same last name directly under the hive instead of the nested key at the configured path, so the real key stays and the tweak still reads as on. Second, the "exists" marker does not read back as on: the writer and the reader spell it differently. Turning a tweak on and then off should read back on, then off.

In the key-removal path, the code splits regPath on backslashes and passes only the last segment to regKeyRootBranch.DeleteSubKeyTree. Because that call is made on the root hive, it removes a key of that name directly under the hive, not the nested key at regPath. The only exception is when regPath is a single segment. The OpenSubKey existence check tests the full path, so the check and the delete look at different keys. The fix is to pass regPath itself. The split array is then unused, and I drop it. Opening the parent and deleting the child relative to it would also work, but deleting the full path from the root is simpler and equivalent. The false argument still tolerates a missing subkey.

The reader sets exists only when regValEnabled is "existing" (or "ignore"). The comment there notes that SetRegistryTweak checks for "exists". I align the reader to "exists" so that a setting whose enabled data is the marker counts as on while the value is present and not 99. The value itself stays untouched. I also rewrite the comment to match. The catalogue probably uses "exists", but I should check it for any "existing" entries that would now stop matching.

Tests should turn catalogue tweaks with plain, "removed" and "removedKey" off-data on and off, and read back true then false. The removedKey case needs a multi-segment path. A synthetic tweak with the "exists" marker should read on while the value is present, and its value should stay unchanged.